The float input fields in the demo settings GUI won't let me type intermediate values. If I try to enter "0.5" or a negative number, the field snaps back as I type, because "0." or "-" is immediately redrawn from the current value. Partly typed numbers should stay visible until they're complete, while the field still follows the real value when it changes.

The float field helper currently draws `GUILayout.TextField(v.ToString())` on every OnGUI pass. So the text is always rebuilt from the float. When I type "1.", it parses to 1, the value is set, and the next frame shows "1" again. Typing "-" alone doesn't parse at all, so it vanishes too. The text the user typed is never kept anywhere between frames.

I'll remember the typed text per field. IMGUI has no stable identity for these helper calls, so I'll key a dictionary by draw order. A counter gets reset at the top of OnGUI and incremented per float field. That order has to stay the same from frame to frame; if fields are drawn conditionally, the keys could shift, and that needs a look. On each draw I show the stored text only if it parses and `Mathf.Approximately` equals the current `v`. Otherwise I fall back to `v.ToString()`, so outside changes or a reset still show through. An unparseable leftover like "-" therefore only survives the frame it was typed in, and that still needs checking. A test should type "0.", "1.50" and a value set from code, and check the field shows each correctly.